The installer's service layer uses mismatched words for the same ideas. A package detected as on the machine is labelled "Installed", while the engine state and the per-package request both call it "Present". A finished apply is reported as "Completed" or "Completed with pending restart" rather than as plain success or reboot-required outcomes. This mix makes the wizard and plan code harder to read and easy to get wrong when comparing detected state with requested state. The names should line up with the shared vocabulary, and detection and apply behaviour must stay exactly as they are now.

Today `PackageDetected` handles only the four host packages, skipping any id where `Major` returns 0. It maps a negative status to Unknown and `PackageState.Present` to the "Installed" presence. Absent, Obsolete, and Superseded during an uninstall all become Absent, and anything else becomes Unknown. `CompleteDetection` builds a snapshot for majors 6 through 9. Any major in `_upgrades` is forced to the installed value, a major that was never reported falls back to Unknown, and the detection task faults if there was an error, a newer product, or any Unknown entry. `ApplyComplete` turns status 1223, 0x800704C7, or a negative status whose low word is 1602 into Cancelled. Otherwise a non-negative status gives "Completed" or "CompletedWithPendingRestart", depending on `e.Restart`, and anything else gives Failed.

The logic is fine. The problem is the names. `PackagePresence` is now defined as Unknown, Absent, Present, which matches `PackageState.Present` from the engine and the Present and Absent values of `PackageRequest`. So this file has to stop using Installed. When the plan compares a detected presence with a request, the same word should mean the same thing on both sides. The outcome names should also say what the wizard cares about: the run succeeded, or it succeeded but needs a reboot. That means Success and RebootRequired.

I am doing a straight rename, not keeping the old members as aliases with the same numeric value. Aliased enum members would leave two spellings in use and make `switch` statements and debugger output confusing. Since these enums are internal, every use is inside the project, and the compiler will flag any reference I miss. I will also update the summary on `CompleteDetection` so the upgrade override is described as Present. The prose "marks that major as installed" in the related-packages comment is ordinary English and can stay.

None of the conditions move. Superseded still counts as Absent only when `_requestedAction` is Uninstall. Unreported majors still stay Unknown and still fault detection, and an upgrade still overrides whatever `_states` holds. In `ApplyComplete`, the cancel checks still run before the sign check, so a 1602 failure code is still reported as Cancelled, not Failed. `CompleteApply` is untouched, including its stage guard and the subscription disposal after dispose. I need to be careful that this stays a pure rename and that no ternary branch gets reordered along the way.

Outside this file, every consumer of the old presence and outcome members needs the new names. That probably includes plan creation (the `PackagePresence` comment says CreatePlan rejects Unknown), the finish and progress pages that choose text based on the outcome, and existing tests that assert on Installed or Completed. The `InstallerOutcome` definition itself has to carry the renamed members. The new diagnostic values EngineFailed and ControlBootstrapFailed are unrelated to this file, so nothing here should start using them.

Tests should pin the mapping so a rename cannot silently shift meaning. A Present package state with non-negative status should yield Present. A negative status should yield Unknown. Superseded should yield Absent when uninstalling and Unknown when installing, and an upgraded major should be reported as Present with its upgrade flag set. On the apply side, a non-negative status with no restart should give Success, a restart should give RebootRequired, 1223, 0x800704C7 and a negative status with low word 1602 should each give Cancelled, and any other negative status should give Failed.